The race display name and description check for "no subrace" by comparing SubRace against a bare 0. This only works if the "none" member happens to sit at integer value 0. The check should test for the named "no subrace" member, so that reordering the enum or giving it explicit values doesn't quietly change how races are shown.

Right now Name appends " " plus SubRace.ToString() whenever SubRace != 0. The Description getter also adds a newline and the subrace's Description attribute text under the same condition. The code has a named "none" member, SubRace.НЕТ (the name itself is a bit unclear), and the doc comment calls 0 "none". That ties the logic to the enum layout. If НЕТ ever moves off 0, or a real subrace gets value 0, the race name and description would be wrong. I'll compare against SubRace.НЕТ in both places and update the doc comment. It's also the same cleanup being done for PropertyType.None in the parameter code, so the codebase stays consistent.

Behaviour doesn't change as long as НЕТ is currently 0, which I should confirm in the enum definition. A test should check two things. With SubRace set to НЕТ, Name is just the race name and Description is just the race description. With any other subrace, both include the subrace text, with a single space in the name and a newline in the description.